Nothing checks how station extensions placed beside a Dvergr crafter affect its level. A native extension should leave the crafter at level 1. A Dvergr upgrade extension, as older worlds still hold, should still raise it to level 2. Without a check, either behaviour can break unnoticed.

The crafting scenario builds each of the three Dvergr crafters, interacts with it, makes the upgrade offer and reports the level. It never puts an extension next to a crafter. So nothing shows whether a plain workbench, forge or blackforge extension nearby changes the crafter's level. It also never shows whether a saved "Solrenia_DvergrUpgrade_" piece still counts. I'm giving each entry in Crafters its matching native extension name. For each crafter I spawn the native extension on one side and read the level. Then I spawn the Dvergr-prefixed version on the other side, read the level again, and destroy both before the offer. That keeps the existing offer lines unchanged.

The test should require the report line for all three crafters. The native extension alone must give level 1. With the Dvergr one added, and the native one still present, the level must be 2, not 3. This shows the native piece counts for nothing even alongside a real upgrade. I'm matching on the line's start and its "_ext1" ending so one assertion covers all three extension names.